XML screens that open child windows through one_user.Mymdi get Nothing unless the calling program remembered to set it, so those children fail to attach to the main window. Until a caller sets it, Mymdi should yield the program's open MDI window.

Right now one_user.Mymdi is a plain public shared field. It stays Nothing until some caller assigns it. Any screen that uses it as an MdiParent, or uses it to reach the main window, breaks when the host never sets it. The same effort in the other files gives Srch, Sessiondata and parVal real values in place of empty ones, and Mymdi is the same kind of gap. I'll turn it into a shared property over a private _Mymdi backing field. The setter just stores the value, so callers that already assign it keep working unchanged. The getter returns the stored value, and only when that is Nothing does it scan Application.OpenForms for the first form with IsMdiContainer set.

Edge cases: with no MDI container open, the getter still returns Nothing, just as the field does today. If more than one MDI container is open, it returns the first one found, which is probably fine for a program that has a single main window. The result is not cached, so the getter keeps returning the live window until someone sets one explicitly. Callers that read Mymdi as a field need a look to make sure nothing passes it ByRef. A test should pin down three things: the setter's value wins, the getter falls back to an open MDI container when nothing is set, and it returns Nothing when no such form exists.